Every view model that mirrors a native observable model must write the same boilerplate to hear about changes. It needs a private static callback, a cast of the stored owner back to its own type, and a call to RaisePropertyChanged. This happens for the whole-view refresh in the curve, surface, helix, split and geometry view models, and again for single properties such as ConversionAction. The copies differ only in the cast type, and a wrong cast compiles cleanly. Subscribing to a model change should take one line that names what to raise.

Today each constructor calls Module1.NewObserver with a pointer to the native Model, `this` as the owner, and the address of a static OnModelChanged. That callback gets back IModelObserver* and IObservableModel*, recovers the owner through Module1.ReadObserverOwner, casts it to its own class and raises PropertyChanged. For whole-view refreshes it passes string.Empty. WireframeSplineCurvesManagerViewModel does the same with OnConversionActionChanged for "ConversionAction". The static-plus-owner pattern exists only because a plain function pointer cannot carry the instance. Every class therefore repeats the cast, and the cast is checked only at run time.

I want a Module1.ObserveModel that takes the model pointer and a managed delegate, so each call site becomes a lambda capturing `this`. I prefer this to a shared generic static callback, because that would still need the owner lookup and a cast per type. The delegate must stay alive as long as the native observer can fire, so ObserveModel has to root it. The returned pointer should keep the shape NewObserver returned, so the existing casts into the handle types (NativeCurvesObserver, SurfacesObserverHandle, and the rest) and m_pConversionActionObserver still work unchanged. Whatever disposes those handles today probably also needs to release the rooted delegate, and I need to check that path. Once no caller is left, NewObserver and ReadObserverOwner can probably go.

Every view model built on this pattern changes the same way, and so do any others I find. A test should change a native model and check that PropertyChanged fires on the owning view model with string.Empty, or with "ConversionAction" for the conversion-action observer. It should also check that nothing fires after the handle is disposed.